The test browser fails when it posts a form whose fields carry very long values, such as a CFE query page listing thousands of rows. Posting must work at any size so tests can cover large result lists and opening one of their rows.

Right now Send builds its POST body with FormUrlEncodedContent whenever a form dictionary is passed. That type probably escapes each value with an escaping routine that has a length limit, so a very large field fails before the request goes out. On a listing page with thousands of CFE rows, the post-back fields, probably including the page's state, are likely to grow past that limit. I will build the body myself. I join key=value pairs with "&", encode each part with HttpUtility.UrlEncode, and send it as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. UrlEncode also turns spaces into '+', so the server should decode it the way it decoded FormUrlEncodedContent. A null value becomes an empty string. GET requests and the handling of OK responses stay as they are.

The file needs System.Web and System.Linq available for HttpUtility and Select, and possibly a reference to an assembly. A test seeds 2500 CFE rows for one company and queries them. It checks that the row-click event for the last row shows up in the HTML, and that posting that event returns a Found redirect.